When SQL window auto-locate is switched off and then on again after all query windows have been closed, it still locates the connection of a window that no longer exists. For example, it shows a tip for the server of a closed editor. Turning auto-locate off should make the connection tracker forget the group it last saw. Then re-enabling it only reacts to windows that are actually open, and users are not pointed at a connection from a window they have already closed.

DocumentsConnectionTracker keeps a list of listener actions, _doSomething. The first registration starts a timer, and removing the last listener disposes that timer. ActiveConnectionGroup is left alone when this happens, so it still holds whatever group was last seen. When auto-locate is switched off, the listener goes away, but the stale group stays. If the user closes every editor and switches auto-locate back on, a new listener sees the old ActiveConnectionGroup. That is probably what makes it locate srv2 and raise a tip for it.

The smallest fix is to clear ActiveConnectionGroup to null at the moment the last listener is removed, in the same block that disposes the timer. I'll extend the doc comment on _doSomething to say so. Clearing it there fits the lifecycle: the tracker only has a meaningful "last seen" group while something is watching. I could also reset the state in the auto-locate command itself, but that spreads tracker state into callers, and any other listener would still hit the same stale value. Whether the first tick after re-registering then treats the null-to-current change sensibly is worth a quick check.

The test sets AlertTipsMode to None and calls AlertTipsService.Instance.Update() so that ordinary alert tips don't clutter the forms. It restores the mode at the end. It activates editor b, enables auto-locate, and waits until the tracked group's first server is srv2. Then it disables auto-locate, closes all editors and any open TipWindow, and toggles auto-locate on and off once more. Finally it asserts that no open TipWindow mentions srv2.